When a GETITEM hotspot sets an item's incident to a status (for example "A00_Rope|Taken") and no block declares that incident, the item should still be taken. Opening the hotspot should give the item that status, so it shows in the inventory with its status icon in the first slot. Content authors should not have to declare every item incident in a block for taking to work.

The incident handling probably only knows about incidents that some block declares. A modify entry for an undeclared key like A00_Rope is then likely dropped. The Rope item keeps no current status, so GetCurrentStatus stays null and the item never reaches the inventory. I still need to confirm where the lookup fails, in MAUActionGetItem or in the incident registry. My plan is to register the unknown key on the fly as a new item incident tied to the item whose incidentkey matches. Requiring block declarations would push the burden onto content. Silently creating a generic incident would not attach it to the item's status. The status named after the pipe has to exist on that item. Here Rope has only the one status, Taken. I should decide what happens when the named status does not exist, probably ignore it as before.

The test starts from the "NotTaken" preset and adds a Shelf hotspot carrying the GETITEM action. It defines Rope with one visible Taken status using Rope.png. It checks that Rope has no status beforehand. After OpenHotspot("Shelf") it checks that the status is set and not hidden in inventory, that CurrentSprite is named "Rope", and that Position is 1. That last check shows the item is actually placed in the inventory, not just flagged.